The plugin still references the OpenModel types under the old `IdeaRS.OpenModel` namespaces. The library now exposes the same types under `SyneLin.OpenModel`, so these files no longer build against it. Every reference, including the fully qualified ones used to avoid name clashes, should point to the new namespace. Behaviour, copying semantics and the public shape of the Rhino wrappers should stay exactly as they are.

In the reinforced cross-section wrapper, the using directives import `IdeaRS.OpenModel` and `IdeaRS.OpenModel.CrossSection`. The copy constructor also builds empty fallback lists with fully qualified names: `IdeaRS.OpenModel.CrossSection.Stirrup`, `TendonBar` and `TendonDuct`. Those lists are used when the source `_iomObject` or its collections are null. The dependency now publishes these types under `SyneLin.OpenModel`, so every such name fails to resolve. The fix is a namespace swap only. I keep the fully qualified names rather than shortening them to the imported ones, because they are probably spelled out on purpose to avoid a clash with a local type such as a Rhino-side `Stirrup` wrapper.

The null-coalescing fallbacks and the shared-reference behaviour for geometry, layout and plane stay untouched. The same rename has to go through every file that touches the model. That includes the connection point, the connection data, the reinforced bar with its `CastTo` check on the IOM type, aliases like `ISection`, and overrides such as `AddToOpenModel(OpenModel)`. Overrides matter because a missed one breaks the override chain. A test should copy a wrapper whose source has null collections and check that the copy gets empty lists of the new types. A project-wide search should confirm that no `IdeaRS` reference is left.